The MtProto client's send path and mailbox loop rely on helpers with opaque names: dbl, dbm, dbn, dbj, dbr, dbw and the field dcg. Anyone reading the retry logic in the send queue must look up each one to learn what it does. The comments explaining the retry-on-SocketError flow refer to these same names, so they explain little. The helpers should get descriptive names that say what they do, with the comments updated to match. Behaviour must not change, because this path decides whether a request waits, retries or fails.

In this file the queued-send closure calls dbm to decide whether it can send now. That helper checks that ConnectionState.IsConnected is true and that Socket is not null. If it returns false, the request does not fail: it waits for a connection and runs again from the start. The disconnect handler sets ConnectionState to Disconnected and then calls dbl with Some SocketError. In dbl, a SocketError (or no error) leads to a new send attempt, and any other error is returned as the failure. The mailbox startup closure calls dbn with a first MtProtoClientMailboxState built from MsgSeqNo and SeqNo. None of these names tell the reader any of this, and the comments next to them just repeat the names.

I rename by meaning. dbm becomes canSend, dbl becomes trySendPacket, dbn becomes mailboxLoop, and dbj becomes sendFailed, since it marks the client disconnected and returns SocketError. dbr becomes errorResult, dbw becomes keepAliveLoop, and the init-guard field dcg becomes initState. I rename the definitions and every call site together, including the closures in other files that invoke them, such as the cbt helper, the TryWith error handler and the result-continuation class. A leftover reference would break the build. I don't restructure the async closures. The generated-style shapes are tangled, but rewriting them would risk changing when the state is set relative to the retry. The ordering "set Disconnected, then trySendPacket" has to stay exactly as it is.

Signatures, generic parameters and arguments stay the same, so behaviour should not change. I still need to check the other files that call these helpers for any place I haven't updated. A test should pin three things. A non-socket error is returned without a retry. A SocketError leads to another send attempt. A send while disconnected waits rather than failing.